TracelessArray is meant to hold sensitive values and leave no trace once disposed, but today the garbage collector may still move the backing array while the wrapper is alive, which can leave stale copies of its contents in memory that Dispose never zeroes. The backing array should stay at one fixed address for the wrapper's whole lifetime, whether it is newly allocated or adopted from the caller.

Right now both the sizing constructor and the adopting constructor call GCHandle.Alloc on Values with no handle type, which gives a normal handle. That keeps the array reachable until Dispose zeroes it and frees the handle, but it does not stop a compacting collection from relocating it. If the array moves, the old location can still hold the data, and zeroing the current array does nothing about that. The field is already called pinnedHandle, so the intent was clearly pinning. The fix is to request GCHandleType.Pinned in both constructors and update the header and inline comments to say the array is kept in place. The third constructor adopts a handle allocated elsewhere, so I leave it alone, though whether callers pass pinned handles probably deserves a look.

Edge cases: size 0 uses the shared Array.Empty<T>() instance, so that shared array gets pinned too. Freeing the handle in Dispose should release it. Pinned allocation fails for arrays whose elements are not blittable, so I should check whether any code instantiates TracelessArray with a reference-type T. For the test, I'll read the private pinnedHandle field by reflection on both a sized and an adopted instance, and assert that AddrOfPinnedObject equals Marshal.UnsafeAddrOfPinnedArrayElement(Values, 0). That call only works on a pinned handle, so the test pins the handle type as well as the address.